In MeltaVio, creating a new working-life extension for a radioactive source bypasses the check that an extension's start date must make it the latest one for that source. The check only runs when an existing extension's start date is edited. As a result, someone can add an extension whose start date falls before an existing extension for the same source, and it saves without complaint. A newly added extension should be validated the same way as a changed start date. An older start date should be rejected and a later one accepted, so that each source's extension history stays consistent.

The working-life extension validator goes through the tracked extension entries. For each one it decides whether the "latest of its source" rule applies by asking only whether the StartDate property is modified. If that is false, the entry is skipped, which is meant to let people edit other fields of an older extension. A freshly added entry is in the Added state, though, and it probably does not report its StartDate as modified the way an edited Modified entry does. So inserts fall through the skip and never reach the comparison. That is the gap.

The narrowest fix is to treat the Added state as a trigger in the same place: the check runs when the entry is new or its start date changed. I want to keep the exemption for edits to non-date fields of older extensions, because that is deliberate and the comment says so. I will update the comment to mention new extensions. I considered marking StartDate as modified on add, or moving the rule to a separate insert path. Both spread the logic around for no gain, and the state check reads clearly next to the existing condition.

Edge cases to keep in mind: a source with no prior extensions should still accept a new one. That depends on how the rest of the validator queries, which I have not changed and which still needs a look. Equal start dates are another case, but I won't assert anything about them since I'm not touching the comparison.

For the test I want a theory against an in-memory SQLite CoreDbContext. It saves a source with an extension starting in 2025, using SuppressValidation so the setup itself isn't blocked. Then it adds a second extension and calls the validator directly with a DbValidationRequest built from the change tracker entries. A start in 2024 must throw ValidationException and a start in 2026 must pass. That pins down both directions for inserts. Foreign keys are off so the routine test definition can be a random id.